The zip extraction loop calls the same parent-directory creation in two places, once in the empty-name directory branch and once before extracting a file. That duplication makes the loop harder to read and maintain. It should be done once per entry, with extraction behaving exactly as it does today.

For each entry, the loop builds completeFileName from destinationPath and file.FullName and throws an IOException if the result does not start with destinationPath. It then branches. When file.Name is empty, which the code treats as a directory entry, it calls Directory.CreateDirectory on Path.GetDirectoryName(completeFileName) and continues. Otherwise it makes the identical call and then runs ExtractToFile with overwrite set to true. Both paths make the same call with the same argument, so I can hoist it above the if, right after the StartsWith check. The directory branch is left with only its continue, and the file path goes straight to extraction.

This is purely structural. The call still runs after the path check and before ExtractToFile, so no directory gets created for an entry that the check rejects. For a directory entry, GetDirectoryName on a path ending in a separator still gives that directory. A test should extract a zip holding an explicit directory entry, a nested file whose parent has no entry of its own, and an entry whose path leaves the destination. It should then confirm the same directories and files appear as before, and that the third entry still throws.